The auto-updater has its server address hard-coded in two places: the version check and the APK download. Pointing a build or a test run at another server means editing the code. The update server root should be configurable per instance, for example from the scene or a host harness, with the current server kept as the default.

Today Start builds the version URL from a fixed string ending in version.txt. Init builds m_ApkUrl from another fixed string under the same directory, with a {0} placeholder that string.Format later fills with the version. Both share one root but repeat it literally. So there is no way to aim the updater at a local or staging server without recompiling. I'll lift the root into a single public serialized field, serverUrl, that defaults to today's address, and derive both URLs from it. A public field rather than a constructor argument or a static setting fits how MonoBehaviours take configuration. The scene or a harness can set it before Awake, and the inspector shows it.

The edge case is a trailing slash: the value is joined with a leading "/", so a root given with a trailing slash would produce a double slash. The field's doc comment should say the value is the directory root. The {0} placeholder must stay in the APK pattern for the later formatting. A test should run against a local server and check that both version.txt and the APK are requested under the configured root.